Several names in the SQL helper class are misspelled or say nothing useful. The private routine that strips the default instance name from the data source is spelled "validateDefaultInstnace". The loop variable over the SQL errors is named "errors", although it holds a single error. The debug writer `m_Debug` takes parameters called simply `a` and `b`, which forces readers to look at the body to see which one is the file name and which is the text. The goal is to make these names readable and correct with no change to behavior, so that the code is easier to maintain.

This is a naming cleanup. The class has a private helper, validateDefaultInstnace. When a connection string mentions MSSQLSERVER, the helper uses a regex to remove the "\MSSQLSERVER" suffix from the Data Source, so the server name stands alone. Three places pass the built connection string through this helper before creating a SqlConnection: the constructor-style path that substitutes @ip, @instancia and @catalog, the method that connects and returns "", and the reconnect path guarded by ExisteConexion. Renaming the helper to validateDefaultInstance means updating all three calls. The method is private, so code outside the class should not be affected. I will still search the project for the old spelling in case something refers to it through reflection or a string.

In the query error handler, the foreach loop over ex.Errors names each SqlError "errors". That reads as if it were the collection. I will call it "error". The concatenated text stays the same: LineNumber, Message and Error Number are joined exactly as before. The log entry and the m_Debug("queryError", query) call are also untouched.

m_Debug is public and declares (string a, string b). a ends up in the file name "GARLARIA_" + a + ".txt", and b is split on '⌂' into lines. I will rename them to nombre and texto, keeping the Spanish naming used elsewhere in the class, and update the doc comment, which currently says "in b". The positional call signature does not change. Any caller that passes arguments by name (a: or b:) would stop compiling, though, so I need to check the project for named-argument uses. The Directory.Exists guard and the empty catch keep their current behavior.

The same cleanup spirit applies to the neighbouring code that builds column aliases like "T_08CFOLIO". There the local variable "tabla" actually holds an alias, so it becomes "alias". Nothing here calls for new logic. A test only needs to confirm that behavior is unchanged. A connection string with "Data Source=host\MSSQLSERVER;" should still become "Data Source=host;". A failing query should return the same LineNumber/Message/Error Number text. m_Debug should still write one line per '⌂'-separated segment when the folder exists.